Still-image thumbnails in the material pool always show the picture as read from disk. When a photo has been rotated, its thumbnail still appears unturned, so it does not match how the material will look in the project. Thumbnails should be turned the same way the material is.

Right now GetStillImage reads the file through ReadPicture, scaled to at most width x height, and wraps the result in a StillImage. It never looks at the material's rotation. So a material whose Orientation is something other than Landscape still gets an upright thumbnail. The fix belongs at this one point, because every still thumbnail comes from here. When the material is an IMaterialAdvanceBase, its Orientation is not Landscape, and the picture is a BitmapSource, I wrap it in a TransformedBitmap with a RotateTransform of 90 times the orientation value. That works because the enum values count quarter turns from Landscape. I still need to check that assumption against the enum. I freeze the result so it can cross threads like the original.

There are edge cases. An unreadable file gives a null picture, and that must still yield a null StrongImage. A non-bitmap ImageSource passes through unturned. Materials that do not implement the interface stay as they are. ReadPicture bounds the size before rotation, so a turned result may swap width and height. A test should check the dimensions for each orientation and that a null read is preserved.